In the isolation settings loader, the single reused out variable that receives each registry read (Enabled, InvokeTimeout, ConnectTimeout) has a terse name, `val`. It carries three different settings in turn, so it reads poorly. Give it a descriptive name so the code is easier to follow. Behaviour must not change.

The loader calls Util.Registry_TryGetValue_Safe three times, each with a default of -1. Every call writes into the same local int, `val`. Enabled becomes true only when the key is found and the value is greater than 0. InvokeTimeout and ConnectTimeout are assigned only when their read succeeds and the value is at least 0, so 0 is accepted and anything negative or missing leaves the existing default alone. Because one short name holds three unrelated settings, a reader has to trace which read last wrote it.

I'll rename it to `registryValue` at the declaration and at every use in the three conditions and assignments. I'll keep one shared variable rather than splitting it per setting. That keeps the structure and the fromHKLM/otherFromHKLM handling exactly as they are. Comparisons and defaults stay untouched. Since nothing observable changes, existing tests covering the found/not-found, zero and negative cases should pass as they are, and no new test is needed.